In the word-fetching window, pressing Cancel does not really stop a running fetch and still ends with "Successfully Done!". A successful first word stays in the list, a stale error message can attach to the next word, and saving keeps the " | message" suffix in stored words. Cancel should stop promptly, and saved words should be clean.

The fetch loop calls GetWord for each list entry. It removes an entry only when msg is empty and i > 0, so the first word is never cleared. GetWord does not reset msg, so a failure can carry over to the next word. Cancel only sets a flag, but the loop never pumps messages, so the Close click is not handled until the loop is done. After that the "Successfully Done!" box appears anyway, and the label reports num. The save routine looks words up by the full list text, including " | No definition found". In the form I reset msg inside GetWord, drop the i > 0 condition, call Application.DoEvents after each item, skip the message box when cancelled, work the count out from the progress bar maximum and the remaining items, and strip everything from the '|' before the lookup.

The test adds "sun" and "moon" behind the failed "qwzx" entry and clicks button1. It checks that no word with the suffix is stored. It then queues a Close click through BeginInvoke and starts a fetch. It expects "sun" and "moon" to stay untouched and the only message to be the earlier one. The pre-queued answer in the connection-failure test probably goes away because one dialog no longer appears, but I still need to confirm which one.